Attached images and documents whose file names contain capital letters (for example "Cover.gif" or "Contents.txt") upload fine and show up correctly on the edit page. But on the record detail view their links and image sources point to an all-lowercase name. On a case-sensitive file system or server, the picture is broken and the document link fails. Links should use the file name exactly as stored.

In the clickable-value helpers, the link and image URLs are built from the host URL, the ApplicationPath and the folder (docFolder or fileDirectory). The file name is then appended as HttpUtility.HtmlAttributeEncode(s.ToLower().Trim()). The visible link text, by contrast, uses s.Trim() with its original case. So the displayed name is right but the target isn't. That breaks whenever the file on disk has uppercase letters and the server treats paths case-sensitively. Three places do this: the document link, the file-directory link and the img src. I'm dropping ToLower() in all three and keeping Trim() and the attribute encoding. I'm not lowercasing the stored names at upload time instead, because the edit page already links to the original-case names and the upload test checks that the files exist under those names.

Whether anything relies on lowercase URLs, such as existing lowercased files on disk, still needs a look. The test should upload files with mixed-case names. It should then open the record through catalog search and the DetailButton, and assert that the img src ends with "/RecordImages/" plus the exact name. It should also assert that the FileLink href ends with "/Documents/" plus the exact document name.